The specials tests still describe and set up the run by hand instead of as the game starts one. The class summary says the level helper and hero are never woken and that the test fills in what they hold. The flappy spawner test creates its own level container. The touch helper takes a priority that only has to beat the normal state's. I want these tests to run the specials in a run started the way the game starts it, with prefabs holding only what their art would, so the tests catch wiring gaps a hand-built setup would hide.

Right now the class summary says the specials' objects run by their own rules in a launched game whose level helper and hero are left unwoken, with the test supplying their contents. The flappy spawner test shows this. Before spawning, it assigns GameHelper.instance.levelContainer the transform of a fresh "LevelMover" GameObject. That hides whether the run itself provides a container. The Touch helper takes a priority argument defaulting to 1 and writes it onto the prefab. All it needs is a priority above the normal state's, so exposing it as a variable suggests a choice that doesn't exist.

I'll rewrite the summary to say what the tests now claim. A special enemy touched, or an item used, switches the hero into its state. That state runs its rule with its objects and hands back to the normal state. Prefabs get, from the test, only what their art would hold. Touch drops the parameter and always sets priority to 1. Its doc comment should say the priority is over the normal state's, the touch happens as the hero comes down, and the missions are told. I still need to check every caller of Touch and drop any third argument. If one relied on a different priority, that test needs a look, not a quiet default.

Removing the hand-made levelContainer is the risky part. If a launched run doesn't set one, the flappy test fails. That failure is the point: it shows the run is missing something rather than the test papering over it. The test should still pin that four gates come, grabbing them all wins, and the very last gate is sent, all under whatever container the run gives. Touch tests keep asserting that the missions hear touchAnySpecial, inSpecialBegin and noMoreSpecial.